Several catalog-list actions misbehave at the edges. "Blacklist" with no catalog selected still adds an entry to the blacklist and then fails, and on the last catalog it fails after removing it. The plain remove action fails the same way. Назад and Далее are not updated when a catalog is picked directly, so they can be wrong. Success and Not-added on the last catalog still try to move on. Cancelling the catalog-base open dialog can reload the file picked last time. Each of these should do nothing harmful instead of erroring or acting on stale state.

Button8_Click adds CatList.Text to Black before it looks at the selection. It then calls CatList.Items.RemoveAt with SelectedIndex. With nothing selected, that index is -1 and the call throws, and by then an entry (probably empty) is already in Black. When the removed item was the last one, setting CatList.SelectedIndex back to r points past the end and throws, because the handler has no error handler. The other remove handler, the one that records nothing, has the same two failures. Its comment says it updates no tab counter.

For Button8 I will read r first and exit when it is -1, so Black only gets an entry when there really is a catalog to move. After the RemoveAt I will put On Error Resume Next in front of the reselect. A failed reselect after the last item is then skipped, and the TabPage8 counter still refreshes. For the plain remove handler, a single On Error Resume Next at the top is enough, since it has nothing to guard beyond the two calls. I could clamp r to Count - 1 instead. But the comments describe the keyword path as doing the same thing with skipped errors, so I will stay consistent with that.

Назад and Далее are ToolStripButton3 and ToolStripButton4. Далее sets their enabled state, but choosing a catalog in the list, or any code that sets CatList.SelectedIndex, leaves them as they were. CatList_SelectedIndexChanged already runs for every selection change, including changes made in code, so I will set both buttons there. ToolStripButton3 is enabled when the index is above 0, and ToolStripButton4 when it is below Items.Count - 1. I will do this before On Error Resume Next, next to the Navigate call.

That leaves ToolStripButton6 and ToolStripButton7. They call ToolStripButton4_Click directly, which skips the button's enabled state, so on the last catalog they probably try to move past the end. A click on a disabled Далее would do nothing, so I will only make the call when ToolStripButton4.Enabled is true. CatList.Text is still read first, so the entry recorded in ListBox12 or ListBox13 is still the catalog on screen, and the tab counters still update.

In БазуКаталоговВTxtToolStripMenuItem_Click, the ShowDialog result is ignored. The comment assumes a cancel leaves FileName empty. If FileName still holds an earlier choice, though, a cancel would reload that file into the lists that were just cleared. I will clear FileName when the result is not OK, so FileOpen fails and On Error GoTo 1 skips the counter. The lists are still cleared first, and I will leave that as it is. The same ShowDialog pattern is also being fixed in the project open and save paths and in the list export handlers.

Tests should cover several cases. Selecting index 2 of three catalogs should disable Далее and enable Назад. Going back to the first catalog should reverse both. Success on the last catalog should record it and keep the selection where it is. Blacklist with nothing selected should leave Black unchanged, and on the last item it should remove it without throwing and update the counter. Because SelectedIndexChanged navigates, the form probably has to be shown in some tests.